The notification settings reject a recipient list: "Email To" and "Email CC" accept only a single address, so reports cannot go to several people. Admins should be able to enter multiple recipients, one per line, and have the settings save.

Today EmailTo and EmailCC on NotificationSettings each carry an EmailAddress attribute, so a value like two addresses separated by a line break fails model validation. I plan to drop that attribute and mark both properties as multiline text, so the form renders a textarea and the value can hold several lines. That means per-address checking no longer happens through the attribute. Where and how the sender splits the value into recipients still needs a look, along with whether blank lines and surrounding whitespace are handled.

In the admin test that posts the notification form to /Admin/SaveNotificationChanges, I change EmailTo to two addresses separated by "\r\n". That test already expects the first save to be invalid. As far as the fields show, the likely cause is the EmailBodyTemplate of "no placeholders". A multi-line recipient list must not add its own error or change that result.